Screens that build their views in code get the Android context from a member called `YIN`. The same name is also used for unrelated methods and properties, so it is hard to tell where a view's context comes from. Every place that creates views should clearly use the standard Android context, with no change in behaviour.

This screen passes `YIN` as the context in several places. It goes into `HI.D` when the media player is built. It also goes into the horizontal `LinearLayout` and the two `DWButton`s (`_btnOpenExternal`, `_btnShare`) created in `SetupOpenExternalComponent`. Elsewhere `YIN` is also a generic root-view getter, a method on containers and a property on web views. Reading any call site means working out which `YIN` is meant. Moving to the standard `Context` member makes the intent plain. It should hand back the same object, so nothing at runtime should change. It is probably safer than adding a local alias that would still hide the source.

This has to be done at every view-building call site across the screens, along with the related accessor renames, so the overloaded name is no longer used for the context anywhere. I still need to confirm that `Context` is non-null wherever these run, because a detached fragment returns null. A check should show that, when a URL is set, the player and both buttons are still created with a valid context, and that without a URL no buttons appear.